A loop-mode bullet with an attack cooldown is supposed to hit each overlapping target once per cooldown period. Today the number of hits depends on how the physics step relates to the frame rate. When several physics steps fall in one frame, or none do, a target can be hit more or fewer times than intended. Damage should be one hit per period whatever the physics step is.

In Loop mode, Update opens the damage window. When curAttackCdTime <= Tool.time it resets the cooldown and clears curIsPauseAttack. On every other frame it sets the flag back. OnTriggerStay, though, runs once per physics step, not once per frame. If a frame holds several fixed steps, the window stays open for all of them and a target is hit several times. If a frame holds no step at all, the one-frame window can close before any trigger callback sees it, and the hit is lost. So the window is counted in the wrong clock.

The fix is to move the window logic into FixedUpdate, so the window lasts exactly one physics step and lines up with the trigger callbacks. Movement and auto-destroy stay in Update. The start-paused setup in the spawn path stays, and only its comment needs to say FixedUpdate. Tool.time is probably still the right time source inside FixedUpdate, but I should check what it returns there. Entering a trigger is probably handled separately from OnTriggerStay. A test should place a loop bullet with attackCd 0.5 on the player and wait 2 seconds, once with a 0.02 step and once with a 0.1 step. Both runs should lose exactly 3 hp, with the entering step not counting as a stay hit, and log no errors.